The register-type value that the causale lookup and the ledger-entry card use on this distinte screen should be the same one other screens now use, TipoRegistro.Nessuno. Otherwise, the lookup and the card may be out of step elsewhere, or the code may not build.

Right now Causale_BrowserFilter limits the causale lookup to rows whose TipoRegIVA equals TipoRegistro.GenericoNonValorizzato. The row handler opens the PrimaNotaDefinitiva card through ItemName.GetItemName with that same register type, but only when riga.IdPrimaNota is not 0. Related screens use several names for this "no specific register" case, such as PrimaNota, Generico and Primanota, and all of them are moving to TipoRegistro.Nessuno. This screen should follow, so the whole project uses one name. I won't keep an alias in the enum, because that leaves the same mix of names in place.

The filter is a DataType.Int parameter, so what matters is the number it sends. I still need to check that Nessuno has the value stored in TipoRegIVA for these causali. If it doesn't, the lookup silently comes back empty. GetItemName must also resolve Nessuno to the same card name it gave before. Tests should cover three things: the lookup lists the expected causali, a row with an IdPrimaNota opens its card, and a row with 0 opens nothing.